In the payment terminal client, the sale, reversal and terminal-state paths each keep the result of ReceiveAndVerifyResponse in a local named `ar`. The name says nothing about what the value is. In these methods the same object decides the timeout outcome, whether the response succeeded, which terminal messages get copied, and the final reversal flag. Anyone reading the code has to stop and work out what `ar` holds. Please give that variable a descriptive name in all three places. Behaviour must not change at all: same messages, same flags, same early returns.

Today each of the three paths calls TerminalNetworkClient.ReceiveAndVerifyResponse(terminalResponse, terminalRequest) and stores the result in a local called `ar`. The sale path, which sets SequenceId from SystemNumberForReversalOperation before receiving, then checks `ar.Timeouted`. On a timeout it sets the "failed to read in given time interval" message and the Timeouted flag. If it did not time out and `ar.Response.Success` is true, it calls SetResponseToResult. Otherwise it copies the response code, the message for the user and the log message, or falls back to a generic string when the terminal sent no message. At the end it overrides IsNeedReversalTransaction from `ar.IsNeedReversalTransaction`, and it does this on timeout as well. The reversal path follows the same shape but never touches the reversal flag. The terminal-state path sets only Timeouted on a timeout. When the response is unsuccessful it copies only ResponseMessageForUser and returns early.

Nothing here is broken. The problem is readability. `ar` is an opaque abbreviation, and the object holds more than a response: it carries the timeout flag, the wrapped Response and the reversal decision. A name like `responseContainer` says that it wraps the Response together with outcome metadata. I prefer that over `response`, which would give the awkward `response.Response.Success` and blur the wrapper with its content. A name like `verifiedResponse` would suggest the value is itself the terminal response, and it is not.

I could also pull the duplicated timeout/success/failure handling out into a shared helper, because the sale and reversal bodies are nearly identical. I am not doing that in this change. The three paths differ in small but real ways that a merge could easily flatten: the state path sets no timeout message, sets no LogMessage, and returns early on failure, and only the sale path sets the reversal flag. A pure rename carries no behavioural risk and keeps the change easy to review. Consolidation can come later as its own step.

The rename stays within each lambda's scope. In each of the three places I rename the declaration and every use, which are Timeouted, Response.Success, SetResponseToResult, ResponseMessageForUser, ResponseCode, LogMessage and IsNeedReversalTransaction. I need to check that `responseContainer` does not collide with another local or captured variable in the same scope. Within these methods the surrounding names are terminalResponse, terminalRequest and the result variables, so it probably does not. If any `ar` use survives, the build will fail, so a partial rename cannot slip through silently.

There are no edge cases in the usual sense, because control flow stays exactly the same. I only need to make sure I do not reorder anything while editing. In particular, the sale path's reversal flag assignment has to stay after the if/else so that it still applies on timeout. The early return in the state path has to stay before Success is set. The comments that refer to "the verified response" still read correctly with the new name.

Existing tests for these paths should pass unchanged, and that is the real check. If coverage is thin, I would want tests that pin down the behaviour the rename must not disturb. For a sale that times out, Timeouted should be set and the reversal flag should come from the container. For a failed sale, a blank terminal message should produce the generic text, and a present one should pass through the code and the message. For a failed state query, only the message should be copied and Success should stay false.